Looking up the neighbouring term of an identifier, via PreviousTerm and NextTerm on Term, goes through the term collection's Item accessor. That accessor no longer matches how the collection exposes position-based access. Positional lookup of terms and tokens across the converter should use one consistent accessor, so neighbour navigation keeps working.

PreviousTerm returns Nothing when Me.Index is 0. Otherwise it casts Me.Token.Terms.Item(Me.Index - 1) to Term. NextTerm returns Nothing when Me.Index equals Terms.ContentsCount - 1. Otherwise it reads Item(Me.Index + 1). Elsewhere, the same kind of positional read on TermCollection and on line token collections is moving from Item to Index, for example the With-block check on Terms(0) and the DllImport check on Tokens(0) and Tokens(1). These two methods should follow the same pattern. I keep the boundary guards and the CType to Term exactly as they are, and change only the accessor. I don't switch to Contents(i), which other code uses, because I want to stay consistent with the neighbouring edits.

I still need to confirm that Index takes a zero-based position, just as Item did. If it doesn't, both neighbour lookups shift by one. A test should build a token with three terms and check four things: PreviousTerm on the first term returns Nothing, NextTerm on the last term returns Nothing, and the middle term returns the first and the third as its neighbours.